A provider test for transport data depends on the real current date. The imported GTFS fixture has fixed calendar dates, so once the wall clock moves outside them the provider finds no trips and the test fails. The test should stay deterministic no matter when it runs.

Right now the test calls GetDataForClipAsync on the provider and casts the result to CytaRexTransportData. Then it asserts on a single route, including its "#FF0000" colour. The fixture data has fixed service dates, but the provider's date check probably takes its time from GtfsDateTimeProvider.Now, which returns the real clock. So whether the test passes depends on the day it runs. The clip asks for trips within MinutesBeforeNextTrips of 60 and a NextTripsCount of 5, and that makes it very sensitive to the clock.

I'll pin GtfsDateTimeProvider.Now to a fixed moment, 4 June 2029 at 10:00, only around the provider call. In a finally block I'll restore it to a delegate returning DateTime.Now. The override is a static, so restoring it stops the fixed time from leaking into other tests. This doesn't guard against tests running in parallel, and that probably still needs a look. I still have to check that the chosen instant falls inside the fixture's calendar and before the trips the assertions expect.